The database service type is named `DbServiceClass1`, and the protected field that forms and dialogs inherit is `dbServiceClass1`. These names look like a leftover default and say nothing about their role, and they appear in every screen constructor and null check. The type and field should carry a clear, descriptive name throughout the codebase.

Today `FormStaffDetail` takes a `DbServiceClass1 dbServiceClass` and passes it to its base. In `buttonFeliCaRealloc_Click` it returns early when `dbServiceClass1` is null, and otherwise it hands that field to `DlgCardWait`. The field lives in the base classes `CustomForm` and `CustomDialog`. Their constructors assign it from a parameter with a different name. So the same object is called `dbServiceClass`, `dbServiceClass1` and `DbServiceClass1` depending on where you look. The plan is to rename the type to `DbService`, and to call both the field and the constructor parameter `dbService`. Because the field and the parameter then share a name, the base constructors have to assign with `this.dbService`.

This is a pure rename. The null guards and the early returns keep exactly the same behaviour. Every subclass has to change in step, along with every caller that passes the field on: `DlgCardWait`, `FormMemberNew`, `FormMemberList`, `FormSearchParam`, and probably `DlgDrumRollSelectorLib.CommonSelect` and the code that constructs these forms. No new tests are needed. What has to hold is that the solution compiles, which confirms no reference to the old name remains.